The particle manager has several problems. A lifetime cap set with NumParticlesToEmit lets one particle more than the cap out. A lifetime of zero is meant to mean particles never expire, yet those particles lose their emit colour at once. When no texture name is set, the built-in particle bitmap is reloaded from the assembly on every render. Changing the debug path while debug mode is on leaves logging without a path. All four should behave as documented: exact emit counts, no fading for never-expiring particles, the default texture loaded once per device, and debug path changes that stick.

I start with the emission loop in the update path. It keeps going while m_nNumParticlesEmmited <= m_nMaxNumParticlesToEmit (or the cap is zero) and increments the counter inside. When the counter equals the cap the test still passes, so one more particle goes out. RunDown is only set once the counter is greater than the cap. The result is cap plus one particles. I change the comparison to strict less-than and set RunDown when the counter reaches the cap. A cap of zero still means no limit, and the comment is reworded to say "reaches".

The fade code subtracts dElapsedTime / m_dParticleLifeTimeInSeconds from m_dFadeProgression. With a lifetime of zero that division gives infinity. The clamp below it pins progression to zero, so a particle that is supposed to live forever is fully faded on its first update. A negative lifetime would push progression upward. Treating any lifetime of zero or less as "no fade" fits what the lifetime means elsewhere: it never expires. So I guard the subtraction with a check for a positive lifetime. I could clamp the lifetime to a small epsilon instead, but that would still fade the particle and go against the meaning. The existing clamp stays as it is.

In the render method, the branch with no texture name opens the manifest stream "IxtaLia.Graphics.Particle.bmp" and calls TextureLoader.FromStream on every call. The stream is never closed. I cache the result in a new field and load it only when that field is null, closing the stream after the load. The vertex buffer lives in Pool.Default and is rebuilt in RestoreDeviceObjects, so I clear the cached texture there too. That way the next render loads it again against the device as it is after the reset, not one tied to the old device. Another option is to route the built-in bitmap through DSResourceManager like named textures. That would mean inventing a resource name for it, and a local field is simpler. The doc comment on RestoreDeviceObjects notes the new behaviour.

The DebugPath setter writes the path and then, if debug mode is on, toggles DebugMode off and on so the subsystems pick up the new path. Turning it off clears m_sDebugPath, so turning it back on works with an empty path. The fix is to assign the value again between the two toggles. The same pattern exists in two other classes with the same setter shape, and I apply the identical fix there so the behaviour stays consistent.

Edge cases: a cap of zero keeps the unlimited path, because the "or cap is zero" clause is unchanged. A cap of one now emits exactly one particle and sets RunDown straight away. If a texture name is set later, the named branch is taken and the cached default is simply unused. I still need to look at whether anything disposes textures on teardown, since the cache holds one now.

For tests, I subclass the manager with a ParticleCatcher that overrides CreateNewParticle to collect particles. With NumParticlesToEmit of 10 and a lifetime of zero, after two Advance calls the first particle's m_dFadeProgression must still be 1.0. A companion check worth pinning down is that the number of particles created over many ticks equals the cap exactly, not the cap plus one.